The trap tests stop short of what happens when enemies actually meet a trap. A turret should still kill an enemy standing right next to a freshly killed one. A Deadly Spinner should kill an enemy that walks into it, get the kill in its weapon statistics, and lower the wave's remaining-enemies count once the body is gone. Acid and electric enemies that go after a barricade should damage the barricade and not the player, and a paid repair between waves should restore it. Without coverage, regressions in these everyday fights go unnoticed.

The scene helper `Scenes.EnemyAttack` always teleports the enemy two units in front of the player and points the electric attack at the player's transform. So every scripted attack lands on the player, even when the enemy's AI has picked a trap as its `target`. I can't write a barricade test on top of that. The helper needs to honour `enemy.target` when it is set. It should place the enemy at its `stopDistance` on the side it came from, falling back to the goal's forward when the two are on top of each other. The electric clip should get the same goal. The console attack command should say what was attacked and report the trap's health instead of the player's. While I'm there, a plain zombie should actually bite: a `vMeleeManager` on the zombie, with its default damage sent to whatever `vCharacter` is the goal, gives the enemy suite a simple bite test too.

For electric enemies hitting a trap, the beam probably looks for an end-point component on its target, so each trap prefab gets an "Electric End Point" child a unit up. For the turret, the 0.5 height currently sits on the tower itself. I'd rather put it on the muzzle, so the shot starts above the ground and the tower's rotation pivot stays at the trap origin.

The corpse case is the one I expect to break. Once a zombie dies it probably goes ragdoll. To make that real in the test scene, the zombie gets a `vRagdoll`, and each body-part bone gets a `Rigidbody` and a `CharacterJoint` tied to the main body. With those colliders present, a corpse at z=5 can sit between the turret and a live zombie at z=6. The test should prove the turret still kills the second zombie and that only that one kill is credited to "Turret".

For the spinner, I freeze every zombie except one and drop that one at z=8, so it is the one that moves into the trap. The test checks the kill is credited within a few seconds. After a longer wait it checks the object has been destroyed and `enemiesToEndWaveUI` shows one fewer. That covers both the statistic and the wave bookkeeping.

For the barricade, I spawn an acid enemy and an electric enemy 1.5 units in front of it and run the attack for each. Then I pin the exact barricade health, 578, and check the player is still at 100. Next I turn on repair with 100 cash and press E. The barricade should be back to 600 and cash at 97. That pins the repair price as well as the restored health. Every test also asserts that `Engine.errors` stays empty.